A target whose front guard blocks a hitbox guards again on every frame it stays inside. Each repeat fires the guard's action events and uses up more of the guard's hit count. A guard should happen once per stay, the same way an accepted hit is taken only once.

Right now ExecuteHitResult asks UpdateHitCollision about a collider only if that collider is not yet in _currentHitColliders. The collider is recorded only once a hit is accepted. When CheckFrontGuard succeeds, UpdateHitCollision fires _actionParticle.ExecuteActionEvents(1, ...) and returns false without recording the collider. So the guarded collider counts as rejected, and it is checked again on the next stay frame. The guard events fire again, and judging by the test's expectations, the guard's hit count is probably used again as well.

The simplest fix is to add the collider to _currentHitColliders inside the guard branch, just before returning false. The return value keeps meaning "no hit," so callers are unaffected. Colliders rejected for other reasons still stay unrecorded and can be hit later, and I am updating the comment in ExecuteHitResult to say so. I'm recording the collider in the branch itself rather than in ExecuteHitResult so the caller doesn't need to tell a guard apart from any other rejection. A test should keep a guarding target in the box over several frames and check two things: the guard's events fire once, and _hitCount drops only on the first frame.